Databases saved to XML need to come back exactly as the user left them. The attributes chosen for the top-left and bottom-right label corners should still be in those corners after the list is refreshed, and the labels should show the same values. Older database files that predate label type, font and corner choices must still open, getting sensible defaults instead of failing or coming up half-configured. Otherwise users lose their layout on every reload and existing files stop working.

The reading path for a database file probably treats the corner attributes, label type and font as always present, or loses the corner choices altogether. I need to check how the corners are written by SaveToXml and how they are read back. On reload they must resolve to the same instances in read.Attributes, not copies, so that Assert.Same holds. A file with no such elements should fall back to defaults: LabelType.Numeric, a font described as "Arial 12pt Regular", and the first attribute as SortByAttribute.

I would rather make each of these elements optional on read, with an explicit default, than refuse the whole file. This matches the other loaders. In PageSetting, a missing drift reads as zero but a missing margin still throws. In Settings, an unreadable value comes back null while the rest loads. Only the fields that older files really lack should be optional.

The edge cases sit in the label slots. When an attribute is placed in a corner, GetLabels should show its value there, as the "Apple", "Apple", null, "1" sequence expects. For the old file, GetAttributesInOrder should list A, B, C and then null for the unfilled slot. A value missing for B should read as an empty string, which is different from a slot with no attribute, which reads as null. One test should save and refresh with swapped corners. Another should write a bare old-style file directly into AppHelper.GetDatabaseDirectory() and check the defaults and the label values.